Moving the current cell to a cell that is not yet on screen scrolls the grid, but the cell's element does not exist until the next paint. Starting an edit right after the move then finds no element, so typing into a freshly scrolled-to cell fails. A cell should be editable as soon as it becomes current, without waiting for a repaint.

When the current cell moves, the code calls ScrollInView and then asks SelectionHelper.GetGridColumn for the target's element. The elements of the cells in view are only laid out during paint, through MeasureOverride on the visual container. So right after scrolling, GetGridColumn can return null, and SetColumn stores null. The edit path does the same lookup. It also compares CellRowColumnIndex with Column.CellRowColumnIndex, which dereferences a null Column.

I plan to add a method on the grid that makes the elements immediately. It creates a Graphics from the container, swaps in a temporary SpreadsheetPaint, and runs the same measure that paint runs, through a new internal MeasureNow wrapper around MeasureOverride. Afterwards it restores the previous SpreadsheetPaint and disposes the temporary one. I prefer this to forcing a full Refresh, which would paint the whole control just to get an element. The method returns early when there is no handle or the client size is zero, because no layout is possible then. Callers run it only after a lookup returns null and then look up again, and the edit path also gets a null check on Column. A test should move to an off-screen cell, call BeginEdit, find a non-null editor, type into it and commit.